The main window shows the Solrorio catalog entry point only when the detected database catalog is SolrorioLite. Today the header check compares against a different catalog kind, so users with the right permission never see it. The full-screen toggle also shows the wrong icons. Both should match the current catalog kinds and icon set.

After detecting the database catalog, the main form sets solrorioCatalogAvailable only when the kind equals DatabaseCatalogKind.SolrorioCatalog and PermissionService allows ManageMedicines. It then refreshes the session header. Elsewhere in the code the only catalog kind treated as having an item catalog is SolrorioLite. SolrorioInsightsForm makes every other kind unavailable, and the catalog tests pass SolrorioLite for the working case and Pharmacy for the "no item catalog" case. So the check should compare against SolrorioLite, and the permission part stays as it is. The action icon switch also uses FormNormal and FormMaximize for screenModeButton, chosen by isFullScreen. FullscreenExit and Fullscreen describe that toggle more clearly, and the mapping stays the same: the exit icon when already full screen.

Other places that still use the old enum members (SolrorioCatalog, Solrorio, SecondDatabase, Missing, Medical) probably need the same renaming. The form factories and verification tests are being moved to SolrorioLite, Pharmacy and Unknown. A test should pin that a SolrorioLite catalog plus the permission makes the entry available, and that Pharmacy does not.